In windowed mode, the expandable button bar measures itself with the windowed button size but places and sizes several of its buttons with the full-screen size. When the two sizes differ, the Keyboard and Update buttons come out at the wrong size, and every later button is pushed along by the full-screen width. Close can end up partly or fully outside the bar, and the bar's overall width no longer matches its contents. Windowed mode should use the windowed button dimensions throughout, so the bar lays out cleanly whatever full-screen button size is configured.

The windowed branch of Button1 starts its width at two windowed slots for MinMax and Close. Home stays hidden here, so it gets no slot. The branch adds one more slot when the refresh button is present. For the keyboard, though, it adds FSP_SET_FULLSCREEN_BUTTON_WIDTH. It then lays the buttons out left to right. Keyboard and Update get the full-screen height and width, and btnleft advances by the full-screen width after Keyboard, Update, MinMax and Close. Close itself is given FSP_SET_SCREEN_BUTTON_WIDTH. So the bar's width is partly one size and partly the other, and the offsets use yet another mix.

The cause is that the full-screen and windowed constants were mixed up in this branch. While both sizes were equal, nothing showed. With a windowed size of 40 and a full-screen size of 60, Close would start at 120 instead of 80 inside a 140-wide bar and be partly clipped away. Keyboard would also be drawn 60 wide instead of 40.

I considered making this branch read the size from whichever mode is active, or sharing one layout routine across both modes. That is a bigger restructuring than the bug needs. The branch already knows it is windowed, and MinMax and Close already use the screen constants in places. The smallest correct fix is to use the SCREEN width and height everywhere in this branch. That covers the keyboard slot in the bar width, Keyboard's and Update's size, and every btnleft advance. I leave the full-screen branch alone, since it should keep using its own constants.

Edge cases follow from the presence flags. With both refresh and keyboard present, the bar is four windowed slots. With neither, it is two. The order of the two increments doesn't matter as long as both use the same unit. The bar height already comes from FSP_SET_SCREEN_BUTTON_HEIGHT, so after the fix Keyboard and Update match it vertically too. The centring code that sets Left, around the configured buttons-left value and kept inside the screen width, depends on Me.Width. It is probably correct once the width is consistent, but I should check that it clamps with the final width.

The existing test in PluginJobTests used equal sizes, so it could not catch this. The test should configure SCREEN/BUTTONSWIDTH and SCREEN/BUTTONSHEIGHT as 40, FULLSCREEN/BUTTONSWIDTH as 60, enable the keyboard and disable the refresh-app button. In windowed mode it should assert a width of 3 × 40 and a left of 800 − 120 when centred on 760. It should also assert Close.Bounds equal to (80, 0, 40, 40), with Keyboard visible and Update hidden. After the timer tick, the bar should collapse to 40 × 40 at (760, 70). Switching to full screen should give 4 × 60 centred on 200, which shows the full-screen path still uses its own size. I will also remove the leftover Console.WriteLine and the ThreadException handler from the keyboard test while I'm in that file.

The Close.Bounds assertion matters most. It pins down the cumulative btnleft offsets, which are the values that were wrong. The overall Width alone could pass while the inner positions were still off.